The per-player game statistics reader is fragile. If the player's assignment is not a PlayerAssignment, it throws a null reference. A single bad stats event aborts the whole batch, so later events never reach the event hub. When reading ends or fails, the handler for the device's player-data changes stays attached, which leaks and fires stale callbacks. On the error path the device is never told to stop reading. Swapping to a new device also loses player-data notifications. Make stats reading tolerate bad events and clean up fully on every exit path.

Today the assignment setter casts the incoming assignment with `as PlayerAssignment` and then reads `AssignedToMobilePlayer` straight away. Any other assignment type, or a null, throws inside the setter. A null check before that read is enough. The earlier branch only unsubscribes from the old assignment's mobile player, and I still need to look at whether it already guards against null.

In the reading loop, the try/catch wraps the entire foreach over `events`. The first exception from `_eventHub.SubmitEvent` drops the rest of the batch, even though `_events.AddRange` and the FINISH check have already taken the batch in. I want to move the try inside the loop so each event is isolated. The catch still logs with `currentEvent?.GetDebugData()` and calls `UnsubscribeFromMobilePlayer()`. That call now runs once per failing event instead of once per batch. I need to check that it is idempotent, which it probably is if it just detaches an event handler. Otherwise I should keep it out of the per-event path.

The cleanup paths are uneven. The normal exit calls `StopReadingStatistic` and unsubscribes from the mobile player, but nothing detaches `PlayerAssignedDevice_PlayerDataChanged` from the device. The catch-all path doesn't stop reading at all. I'll add a small helper that casts `_device` to `IPlayerAssignedDevice` and removes the handler, and call it on both exits. In the catch I'll also call `_device.StopReadingStatistic(_gameId)`. Removing a delegate that isn't attached is harmless, so calling the helper twice is fine. The device-switch method has the same gap: it stops the old device and replaces `_device` but never moves the player-data subscription. So before reassigning I'll detach from the old device, and afterwards I'll attach to the new one if it implements `IPlayerAssignedDevice`. I should also check where the original subscription is made so I don't end up attaching twice. `_device` may be null after the `as IDeviceStatisticProvider` cast, and the existing `StartReadingStatistic` call would already fail there. I'm not changing that.

Tests should cover these cases. A non-PlayerAssignment or null assignment must not throw. A batch whose middle event makes `SubmitEvent` throw must still submit the events after it. After normal completion and after a forced exception, the device's player-data event must have no handler from this reader, and `StopReadingStatistic` must have been called on the error path too. After a device switch, firing `PlayerDataChanged` on the old device must do nothing, and firing it on the new one must reach the handler.